Setting and reading a gradient background on the slide master and on a single slide is done by two separate copies of the same logic. Each copy applies the two colours and the gradient, reports the style and variant, reads a gradient back, and rejects a non-gradient fill. The result types also repeat the same colour and gradient fields. The two copies can drift apart: one names the gradient fill type, the other uses a bare 3. I want one shared behaviour for both, so a fix or change to gradient handling lands everywhere at once.

Today MasterCommands.SetGradientBackground writes ForeColor.RGB and BackColor.RGB, calls TwoColorGradient, and returns a MasterOperationResult with GradientStyle and GradientVariant. GetGradientBackground checks fill.Type against a private FillGradient constant, splits both RGB values with FromRgb, and fills in Red through Blue2 plus the style name and variant. SlideCommands does the same thing. Its only differences are that it turns off FollowMasterBackground before setting the gradient, compares Type against a literal 3, puts SlideIndex in the result, and uses its own error message. MasterOperationResult and SlideOperationResult each declare the same eight background properties.

I plan to pull those eight properties into a BackgroundResult base class that derives from OperationResult, and have both result types inherit from it. Then SetGradient and ReadGradient in CommandHelpers can write into whichever result the caller already made. Each caller still builds its own result, so SlideIndex is set before the call. Rather than take a finished message, ReadGradient takes an owner phrase and appends "is not a gradient." That keeps both current messages word for word. I considered returning a fresh object from the helpers, but that would lose the type-specific fields. Putting the logic in an interface would just copy the properties again.

Since MasterOperationResult also carries font colour in Red/Green/Blue, I'll note that on its doc so the base class's "background" wording doesn't mislead. The private FillGradient constant goes away in favour of a shared MsoFillGradient. GradientVariant used to be assigned straight from the dynamic value; now I cast it to int explicitly. Serialized property names should not change. Tests should pin down three things. A set-then-get round trip on both master and slide returns the same colours, style name and variant. A solid background throws with the exact owner-specific message. The slide result still carries SlideIndex.